The packaging solution object gives wrong or unstable results in several places. When it falls back to building a random solution, leftovers from the failed first attempt stay in place. When no packaging type fits, the fallback list is never actually ordered by volume and cost, so the "largest type" check compares against an arbitrary entry. Calling Update repeatedly keeps growing the hash instead of recomputing it. The weighted fill rate can exceed 1 because of integer division. All of these should be fixed so that solutions, hashes and fill rates are consistent and comparable.

Four separate defects land in the same class, and I want to fix them together because they all corrupt how solutions are built or compared. First, the initialization path. When the attempt to reuse an existing solution succeeds, it sets createRandomSolution to false. Otherwise it goes straight on to random creation without resetting anything, so partial state from the failed attempt can leak into the random solution. Calling Clear() in that else branch gives random creation a clean start. I still need to check that Clear() resets only solution state and not configuration that random creation relies on.

Second, the fallback in packing assignment. When sortedpackings is empty it is pointed at unassignablePackages, and then OrderBy/ThenBy is called and its result thrown away. The existing comment even says so. The volume filter later compares against the last entry, which should be the largest type, so today it depends on whatever order the list happens to be in. I could assign the OrderBy result with ToList, but that would break the alias to unassignablePackages. Sorting in place with a comparison on Volume and then CostsPerUnit keeps the alias, so that list ends up sorted too. I need to check that nothing depends on its original order. One difference: List.Sort is not stable, while OrderBy is, so entries that tie on both Volume and CostsPerUnit may come out in either order. That seems acceptable because only the last entry's volume matters to the filter.

Third, Update resets mHashValue only when independentSolution is true. Every other call adds the per-package terms on top of the previous hash, so the same solution hashed twice gives different values, which defeats using the hash to spot duplicates. I will reset it on every call and update the comment next to the accumulation. The independentSolution parameter stays in the signature, and I should check whether anything else still reads it.

Fourth, in ComputeFillRates the weight per package type is added as (Count + 1) / 2 in integer arithmetic. For one or two packages that is 1, so the doc example of 0.9 and 0.5 gives 1.15, a fill rate above 1. Using double division makes the normalization n(n+1)/2 exact, and the example becomes 2.3 / 3, about 0.77. I will correct the summary text to match. Tests should cover: two Update calls on an unchanged solution return the same hash; the two-rate example yields about 0.77 and stays at or below 1; the fallback list ends with the largest-volume type; and random creation after a failed reuse starts from a cleared state.